The level scripts subscribe to the Ball and Enemy removal events by wrapping each handler in an explicit delegate constructor. This is noisier than ordinary C# style and inconsistent across levels. I want these subscriptions written in the plain method-group form, with identical runtime behaviour.

In Level7's setup, `ball.RemoveEvent` is subscribed with `new Ball.RemoveDelegate(onBallRemove)` and `enemy.RemoveEvent` with `new Enemy.RemoveDelegate(onRemove)`. Level8 does the same for its enemy. C# converts a method group to the event's delegate type implicitly, so the explicit `new ...Delegate(...)` wrapper adds nothing. The compiler builds the same delegate either way, so subscription, invocation and any later `-=` behave the same. Writing `+= onBallRemove` and `+= onRemove` is shorter and matches how events are usually wired.

I'm keeping the change purely syntactic. I'm not switching to lambdas, because an anonymous lambda could not be unsubscribed later by name. I'm also not replacing the custom delegate types with `Action`, because that would touch `Ball` and `Enemy`. The one edge case is handler signatures. The implicit conversion only compiles if `onBallRemove` and `onRemove` still match their delegate types, and they must already match for the current code to compile. Level8's `onRemove` subscription gets the same treatment for consistency. No new test is needed beyond checking that it compiles and that removing a ball or enemy still calls the handlers.